The MatchScene test fixture exposes `manager` and `traps` as public fields. No test appears to need either one. They make the fixture's surface larger than it has to be, and they invite tests to depend on internals that only exist to wire up the GameplayManager. I want the fixture trimmed so it keeps only what tests actually inspect: floor, menus, text elements and score data. The scene it builds should stay exactly the same.

Right now the static builder in MatchScene does two things with the traps and the manager. It creates the traps (a Trapdoor, the reverse-trapdoor paddle, a DropBox and a TrapTurret) and stores the array in `scene.traps`. It then stores the result of `Host.Fill` on the new GameplayManager component in `scene.manager`, passing `scene.traps` as "trapList". As far as I can tell, neither field is read afterward. It only needs to be stored somewhere because the builder has to hand it to "trapList". The manager reference is just a by-product of the assignment.

I plan to turn the trap array into a local variable inside the builder and pass that local to "trapList". I will call `Host.Fill` without assigning its return value, and delete both public fields. The order in which objects are created does not change, and neither do the field names given to `Host.Fill` or the paddle's collisionTracker wiring. So the scene that gets built should be identical. I could have kept the fields and just marked them internal. That would still leave state on the fixture that nothing uses. Dropping them is simpler and makes it obvious which handles tests are supposed to use.

The risk is that some test file somewhere still reads `scene.manager` or `scene.traps`. I need to grep the test assemblies for those accesses before removing the fields. Any test that needs the manager could get it through the scene by name or by type instead. I'm not adding a new test. The existing match tests compiling and passing unchanged is the check that the builder still wires the manager the same way.